The pause menu lets players toggle music and sound effects separately, but there is no single control that silences all game audio at once. Add a mute toggle to the pause panel so players can quickly cut every sound and restore it.

The pause panel is built in LevelScene from Kit helpers. It has a menu button, separate MusicToggle and SfxToggle wired to pause.MuteMusic and pause.MuteSfx, a quality toggle, and a debug button. Nothing mutes everything in one action. I'm adding another Kit.Toggle named "MuteToggle" next to the music and sfx toggles and wiring it to pause.MuteAudio. MuteAudio takes no argument, so the callback ignores the toggle's bool and just calls it. That makes the toggle act as a flip, which only stays in sync if MuteAudio inverts the SoundManager state on each call. That is worth confirming.

I don't keep a field for the toggle the way musicToggleButton and sfxToggleButton are kept, because nothing needs to refresh its visual state yet. The test should click MuteToggle twice on the pause screen and assert that SoundManager.currentlyMuted becomes true and then false, so both directions are covered.